The intellisense options control and other parts of the editor are full of explicit casts the compiler does not need, which makes the code noisier to read and maintain. These redundant casts should be cleaned up, with no change in behaviour.

The `MinChars` and `MaxSuggestions` setters cast an `int` to `decimal` before assigning it to the `NumericUpDown` `Value`. C# already converts `int` to `decimal` implicitly and without loss, so the cast adds nothing. Dropping it leaves the assigned value the same. The documented behaviour also stays: out-of-range values (1 to 20 for min chars, 2 to 20 for max suggestions) still throw `ArgumentOutOfRangeException` from the control. I am deliberately not adding clamping here, because that would change behaviour and this is meant to be a pure cleanup.

The same kind of noise appears elsewhere. There is an `(int)` on the messages filter setting, which probably already yields an `int`. There are also `ICloneable` casts before `Clone()` on segments, which are probably redundant if the segment type exposes `Clone` itself. I still need to confirm that in the other files. A test should check that an in-range value set on each property round-trips through the getter unchanged, and that out-of-range values still throw.